The "save sig" action on the main form has no test. A regression here would go unnoticed. That could be a wrong suggested file name, an error box, the wrong image format, or the wrong size. What is wanted is a test that drives the save dialog end to end and shows two things. The dialog must suggest the sig name from the settings. Saving as .png or .gif must produce a real 400×100 image, with GIFs paletted.

The save button opens a modal save dialog. Our MessageBoxes helper only answers message boxes. Any other modal window blocks the test thread, so save_sig cannot be tested today. I'll give MessageBoxes an optional OnDialog callback. The watcher thread invokes it on any other modal, visible form it hasn't yet handled. The callback runs through BeginInvoke on that form, so the dialog's controls are touched on the UI thread. This seems better than reaching into the form for a hidden save routine and bypassing the dialog, because the dialog's suggested name is part of what I want to pin down. On Mono the dialog is a managed Form, probably, so I can find the ComboBox whose text starts with "mysig" and the Button labelled "Save".

The test writes a settings.txt line whose sig name field is "mysig" and whose extension field is ".gif". It loops over ".png" and ".gif", typing a full target path into the dialog, so the chosen extension decides the format, not the one in the settings. For each, it checks four things. No message box appears. The suggested name is exactly "mysig". The saved image is 400 by 100. The pixel format is 8bpp indexed for a GIF and 32bpp ARGB for a PNG. The image must be opened with Using so the file isn't left locked between iterations.